Auto-smelting (RongLian) of equipment ignores the quality rule whenever the lower-level rule is switched on. With both rules enabled, a low-quality piece at or above the level threshold is kept, even though the player asked for low-quality gear to be smelted. Each enabled rule should apply, so that a piece is smelted if it meets any of them.

In the loop over propRecordersList, each equipment item first checks whether OpenAutoRongLian_LowerLevel is on. If it is, the code only tests PropLevel < LowerLevel, and the else-if branch for OpenAutoRongLian_LowerPinZhi never runs. So the quality test (PinZhi_Level <= Auto_RongLian_Lower_PinZhi) is only reached when the level rule is off. The nesting is the cause: the outer branch is chosen on the setting alone, not on whether the item matches it. The comment even documents this "level wins" behaviour, so that comment needs to go as well.

I am folding the level comparison into the outer condition. An item that fails the level test then falls through to the quality test. This keeps the existing else-if chain and avoids adding the same ID twice. Rewriting the branch as a single OR would work too, but this is the smaller edit. Tests should cover four cases: both rules on with an item that is high level but low quality (it gets smelted); an item that matches both rules (it is added once); each rule alone; and an item that matches neither.